Several test classes each carry their own copy of the same apparatus setup: the reagent bottle with its long list of child names, the separating funnel's layout, and the lookup of an apparatus's chem container. Any change to these must be repeated in every copy, and the copies can drift apart. The setup should be written once and shared across the test classes.

In Gao070136Tests, ShiJiPing lays a _ShiJiPing_S with a fixed scale, key mesh and child names, then wraps it as a LabObjectChem, but it is private. Gao000039Tests has to rebuild the same bottle inline for its Bottle() helper, with the same mesh and child names. It also defines its own local Chem helper to get a chem container. ApparatusARTests already has a private Contents helper that does that same lookup. The funnel's Lay call, with its long list of names, appears in both ApparatusARTests and Gao000039Tests.

My plan is to widen access instead of moving code into a new shared helper class. I make ShiJiPing internal and have Bottle() call it and take .gmeObj. I make Contents internal. I pull the funnel call out into a new LayFenYeLouDou in ApparatusARTests. ApparatusSZTests can then use Contents in place of its inline casts. The existing tests are the check here: they should still pass, with the same step captions and transfers.